Rolling back this storage migration leaves InstancePropertyValue, PropertyValue and ReferenceValue without their single-column indexes on OwningInstanceUid. The rolled-back schema then no longer matches the earlier migration, and lookups by owning instance lose index support. Rollback should restore those indexes.

The Down method ends by running the DropMeta SQL template for IX_InstancePropertyValue_OwningInstanceUid, IX_PropertyValue_OwningInstanceUid and IX_ReferenceValue_OwningInstanceUid. Those are probably the wider indexes that Up created under the same names in place of the narrow ones. After the drops, nothing rebuilds the original indexes, so a database taken back to the prior migration has no index on OwningInstanceUid for any of the three tables. Forward operations from that point would expect indexes that are not there.

I'll recreate each index with migrationBuilder.CreateIndex on the "dbo" schema, keyed on OwningInstanceUid alone. That matches how EF normally declares these indexes, so I don't need hand-written SQL. The creates must come after the drops because the names are the same. A test should run Up, then Down, and check that each table has an index with that name on exactly that one column. Running Up again after that should also succeed without name clashes.